When the framework assembly is missing, the callback handler factory builds the plain CallbackHandler and quietly drops whatever arguments the caller passed. Arguments that no constructor accepts get ignored in that case, but when the framework is present the same call fails. Both paths should honour the supplied arguments the same way. A bad call should fail in either setup, not only when the framework happens to be loaded.

Right now the factory looks up System.Web.UI.ICallbackEventHandler in nunit.framework. If that lookup returns null, it returns new CallbackHandler() and throws away args. The other path builds an interceptor-backed handler that probably does use the arguments. So a call like CreateHandler("state") works silently without the framework and fails with it. I'll make the fallback call Activator.CreateInstance(typeof(CallbackHandler), args). Unmatched arguments then raise MissingMethodException, the same way the framework path refuses them. I considered checking the argument count by hand, but constructor resolution already covers every case and keeps the fallback honest if CallbackHandler ever gains constructors. An empty args still reaches the parameterless constructor.

The existing test called CreateHandler("ignored") and relied on the argument being dropped, so it has to switch to CreateHandler() to keep the same handler list and expected string. I also want the test, in the domain without the framework, to call CreateHandler("state"), catch the exception, and record its type name. The assertion then pins it to MissingMethodException.